The test helper that loads a safety project brings the unsited package only partway up. It sets the target system settings the way Initialize would, but it never prepares the alias device prototype directory. Tests that need alias devices therefore cannot load a project through this helper. One example is a publish test whose project has an FSoE terminal from an ESI file and has to pass the complete verification. Callers should be able to ask for that part of initialization as well, while existing callers stay unchanged.

Today SafetyProjects.Load creates a nested tree item under TISC and builds the package without siting it, because siting would pull in the WPF-bound VS Shell library. It then uses reflection to fill in the private fields that Initialize would normally set, mTargetSystemTemplateSettings and mProjects. After that it runs SafetyProjectFactory.CreateProject. Initialize probably also sets up a directory for alias device prototypes, and the helper never does that step. Alias device handling, which the verifiable EL6910 project in the publish tests probably relies on, would find that setup missing.

Rather than copying that logic into the test, I will call the package's private InitializeAliasDevicePrototypeDirectory through reflection with no arguments. This is the same approach the helper already takes for the fields, and it keeps the test's setup in step with the real one. I will only do it when the caller passes a new optional parameter that defaults to false. That way existing callers keep exactly the setup they have now and get no new side effects, such as directory work on disk. The call has to happen before CreateProject, because loading the project file may already touch alias devices. I will update the summary to mention the option. The publish test should then load with the option on and check that the complete verification accepts the project.